Button states are named inconsistently across the UI code: callers use ON/OFF, Selected/Enabled, idle/gray and DisabledSelectable for the same ideas. This makes toggles and disabled buttons hard to read and maintain. The leaderboard tab toggles should use one consistent set of state names.

Right now the leaderboard dialog highlights the active tab by calling SetState with ButtonSymbol.ButtonState.ON for the button whose type matches currentLeaderboardType, and OFF for the other two (player honour, alliance rank, alliance wars won). Other callers express the same "selected vs. not" idea with Selected/Enabled, and "enabled vs. greyed" with idle/gray or DisabledSelectable. The enum has grown synonyms, and I'm collapsing it to a small set: Normal, Pressed, Disabled.

For this dialog the mapping is direct. The active tab becomes Pressed and inactive tabs become Normal, and the null checks and the comparisons stay as they are. I'm keeping the ternary per button rather than adding a helper, because the logic is trivial. Every other SetState caller that uses the removed names has to move at the same time, or the project won't compile. That includes the faction filter loader, the alliance request items and the create-alliance dialog. A test or manual check should confirm that exactly one tab shows as pressed after switching leaderboard types.